When a category is removed and a new one is created in the admin panel, the new category's id is built from the current category count. That id can match a category that still exists, and its custom picture, named after the id, then overwrites that category's picture. New categories should always get an unused id. Cards have the same problem.

Right now the create-category panel reads `GetCategoriesCount()` and uses "cat" + (count + 1) as the id. The border, which is also the custom picture's file name, is derived from that id. Once a category has been removed, the count no longer tracks the highest id in use. For example, if a category with a lower id is removed, count + 1 can land on a "catN" that still exists. The new category then collides with it and shares its picture file.

The smallest fix keeps the count-based start but probes with `GetCategoryById`. While "cat" + (count + 1) is already taken, it bumps count. That way the id stays predictable when nothing was removed, and it moves to the next free number when something was. Switching to a max-id scan would mean parsing id strings, which seems unnecessary. The symbol panel uses "c" + (count + 1) and needs the same loop with `GetSymbolById`. The comments that warn about collisions should be updated.

Tests should create a category, remove one, and create another, then check that the picture is written as cat5_image.png. A card test should remove a card, create a new one, and confirm that config.json holds id "c8".